A meeting body's assigned members do not carry their role and sequence number. MeetingBodyMember keeps RoleId and SequenceNumber as plain properties, so these values never reach the client on load and are not sent back on save. Each member's role id, role name and order within the body should survive the full round trip.

Right now MeetingBodyMember has RoleId and SequenceNumber as auto-properties, not values in the backing element that AmModelBase wraps. Because of that, when the entity hands out "AssignedMembers" as an ElementList, the body link's role and sequence are not in the element. Whatever a caller sets on the object stays on that instance and is not serialized. The fix is to back RoleId and SequenceNumber with the element under the link table's own column names, "amrolenum" and "seqnum". I also add RoleName as "amrolenum.amrolename" so the client can show the role. This matches the new LinkMeetingBodyToMember, so moving values between the two needs no renaming.

Some other pieces depend on this. TableName stays "amcontactinfo", but the id has to come from "ammembernum", so I override IdColumn. The new MeetingBody.SelectedMembers builds the collection from elements, so I need a constructor that takes an Element and a parameterless one. When the element has no value, the getters fall back to 0 and an empty string.

A test should load a body, read each member's RoleId, SequenceNumber and RoleName, change one, and check that the element sent back holds the new "amrolenum" and "seqnum".